Controls placed with the centering helpers in the forms utility end up slightly right of and below the actual middle of the form's usable area. They should sit truly centred within the client area, both when centring fully and when centring horizontally only.

Right now centerCtrlOnForm computes the left and top offsets from f.Width and f.Height. Those are the form's outer dimensions, so the border and title bar are included. But Control.Location is measured in client coordinates, so the extra width and height push the control right and down by about half the frame thickness. The existing comment already admits this. centerCtrlOnFormHorizontally has the same problem on the horizontal axis. The fix is to base both helpers on f.ClientSize, which matches the coordinate space that Location uses. Subtracting hard-coded border sizes would break when the theme or border style changes.

The horizontal helper still keeps c.Location.Y as it is. With a borderless form, ClientSize equals the outer size, so nothing changes there. If the control is larger than the client area, the offsets go negative, just as they did before. Callers may have compensated for the old offset and should probably be checked. A test should use a bordered form and assert that the control's position equals half of ClientSize minus half the control's size.